If the update download fails, for example because the update server goes away after the window opens, the updater gives no clear error message. It goes on and tries to open an archive that is missing or incomplete. The user should see an error, and the process should end with a failure exit code. Confirming the close prompt should also really end the updater.

At startup the code reads version.txt through a StreamReader and never closes it. Client_DownloadFileCompleted does not look at e.Error. It always starts a thread that calls ZipFile.Read on path\Installer\version.zip, and after a failed download that file is missing or truncated. The fix is to check e.Error first. On an error I show a MessageBox titled "Errore" with the exception message, then call Environment.Exit(1), so the extraction thread never starts. A plain return would probably leave the form open with no clear state, and the caller could not tell failure from success by the exit code. In the closing handler, the DialogResult.Yes branch only breaks today. I make it call Environment.Exit(0) so the process reliably terminates, probably even while download or extraction work is still running. I also close the version reader.

A test should start the updater against a served update and check that the "Aggiorna" window appears. It then kills the server and clicks "Aggiorna". It should assert that an "Errore" window shows, dismiss it with Return, and expect exit code 1 within the timeout. Teardown should kill the server process by id, the same way the test does.